The free-housing figures on DwellingStatistics are wrong. FreeOperatingDwellings and FreeOperatingBeds come from subtracting the occupied non-operating counts from the occupied operating counts. That measures nothing, and the result can even be negative. They should report how many operating dwellings and beds are still unoccupied, so population statistics show real spare housing capacity.

Right now the constructor takes four counts: occupied operating dwellings and beds, and occupied non-operating dwellings and beds. NotOperatingDwellings and NotOperatingBeds copy the occupied non-operating values. FreeOperatingDwellings is OccupiedOperatingDwellings minus OccupiedNotOperatingDwellings, and FreeOperatingBeds is built the same way from the bed counts. That subtracts one occupied subset from another. "Free operating" has to mean total operating capacity minus what is occupied, and the struct never receives total capacity. None of the four inputs can produce it, so rearranging the existing fields is not enough. The constructor needs two more arguments, the total operating dwellings and total operating beds. Then FreeOperatingDwellings becomes operatingDwellings minus OccupiedOperatingDwellings, and FreeOperatingBeds becomes operatingBeds minus OccupiedOperatingBeds. The summary comment that says four constructor arguments must say six.

Because the constructor signature changes, every caller has to supply the two totals. I still need to find where DwellingStatistics is built and make sure the totals come from operating buildings only. The struct does no validation, so if a caller passes a total below the occupied count, the free value goes negative; keeping the counts consistent stays the caller's job. The existing test must change to the new signature. It should use inputs where the old formula and the new one give different answers, and it should check all four derived fields.